The UI logic controller that handles stamina exchange, gold display, gift pop-ups and the bomb-item pop-up is hard to read and easy to break. Saved-data keys appear as bare numbers held in locals with misleading names. Singletons are reached through a verbose generic wrapper that the rest of the codebase is moving away from. Vague temporaries such as `temp` and `tempNum` hide what they hold. The code should read clearly, with named keys where names exist and descriptive variables. Saved data, shop redirects, events and pop-up thresholds must behave exactly as they do now.

Today the stamina exchange callback reads the balance under `diamondRmb = 50000`. If `costInt` is more than that balance, it opens the shop and returns. Otherwise it adds `exchangeNum` under `staminaRmb = 55001` and subtracts `costInt` from key 50000. It then raises `DiamondChange` with the cost, `false`, the 55001 key and the count. `UpdateGoldHandle` reads gold from a bare `50001`. `DiamondChangeHandle` declares another `diamondRmb = 50000` only to refresh the top bar. The gift and bomb handlers reach `LevelManager` and `ManagerGameState` through `ToolSingleton<...>.Instance`.

The problem is readability, not behaviour. The locals that name these keys are confusing, and the same numbers carry different names in different files. The screen-click controller, for example, calls key 50001 `diamond` and key 50000 `goldRmb`. Where a named meaning exists, I want to use it. The stamina key 55001 becomes `InventoryID.IID_CostItem_Crystal`, which `StaminaUpdate` also uses, and 50001 becomes `PlayerPrefsKeys.MONEY_KEY`. Key 50000 has no name I can point to with confidence, so I drop the misleading `diamondRmb` local and write `50000` inline. That is plainer than a wrong label. I could define a local constant per method instead, but that only spreads the naming problem further. Casting the enum to int and calling `ToString()` keeps the stored key string the same, provided the enum values really are 55001 and 50001. I still need to check both definitions before relying on that.

For the singletons, `ManagerGameState.Instance` and `LevelManager.Instance` replace the `ToolSingleton<T>.Instance` form, matching the same cleanup in `CtrScreenBeClick` and `CtrSpoilsChange`. That only holds if each type's own `Instance` returns the same object the wrapper did. I need to check that, because the bomb pop-up relies on `canShowBombItem` and `CurState` being shared state. If two instances existed, the pause and the show-once guard would silently split apart.

The renames carry meaning without changing logic. `temp` in the fail-gift branch becomes `failRand`. `tempNum` becomes `deadRatio`, since it is dead count over bombs and items used plus held, compared with `> 0.7f`. The comparisons, the 40 and 50 random cut-offs, the level-over-10 and VIP checks, and the 70% threshold all stay exactly as they are.

One subtle edge case is the event argument. `DiamondChangeHandle` unboxes its params with `(int)` casts, as it does for `param[3]`. If I passed `InventoryID.IID_CostItem_Crystal` without casting, the boxed value would be an enum, though an `(int)` unbox of it would still succeed, because the runtime allows unboxing an enum to its underlying type. I still pass `(int)InventoryID.IID_CostItem_Crystal` explicitly, so the slot holds an int just as the 55001 local did. Other `DiamondChange` listeners should still be checked to see that they read that slot as an int too. The same care applies to any other place that reads these keys with hand-written strings. `StaminaUpdate` and `CtrScreenBeClick` move to the same names, so all the readers of a key stay in step.

A test should pin down the exact PlayerPrefs keys written by the exchange path. A successful exchange must add to the 55001 string key and deduct from the 50000 string key. An insufficient balance must leave both untouched and open the shop. The gold handler must still read key 50001. The `DiamondChange` event must carry plain ints, as it does now. The bomb pop-up must set the pause state and clear `canShowBombItem` on the same manager object that `UnitDieHandle` checks afterwards, still firing only once the ratio goes past 0.7.